Enemies are recycled once they get within a fixed escape distance of their target, but that distance is a bare 5 written separately in two movement paths. It should be one named, tunable value, so both paths always agree and retuning is a single edit.

Right now both branches of the enemy's movement logic end the same way. One steers by setting self.destination to the target's position; the other turns toward the target with Quaternion.Slerp and moves forward by moveSpeed. Each then calls PABRecycle when distance <= 5. The literal is duplicated, so changing one copy and forgetting the other would make enemies escape at different ranges depending on how they move. The nearby comment also refers to the "5-unit escape test".

I'll give the threshold a name, EXIT_DISTANCE_OFFSET, and use it in both checks. I'm choosing a shared constant over a per-instance inspector field because the distance should be the same for every enemy, not set on each prefab. Its value stays 5 and the <= comparison is unchanged, so behaviour should not change. The one-frame lag from checking distance before it is updated is separate, and I'm not touching it here. The comment's "5-unit" wording has to stay consistent with whatever value the constant holds. The copter subclass's hardcoded orbit rate is being moved onto speed alongside this, as part of the same cleanup of magic numbers. A test should place an enemy exactly at the threshold and just beyond it, in both movement modes, and check that it is recycled only in the first case.